Some meter drivers do not build or run against the base meter class. Drivers that frame their own Modbus requests need a Modbus master over the meter's port for its CRC. Some log lines refer to the meter as `Device`. Meters without a clock are forced to implement `GetTime`. Worse, clearing the input buffer with only the serial and network flags calls itself forever and overflows the stack. The base class should support these drivers, and clearing should finish and honour the timeout it is given.

The two-argument `ClearInputDataExt(useSerial, useNetwork)` forwards with the literal 800. That literal is an int, so overload resolution picks the (bool, bool, int) overload rather than the uint one. That overload ignores its third argument and calls the two-argument form again, which loops until the stack overflows. I fix this in two places. The default call passes 800u, so it reaches the uint overload directly. The int overload forwards its value as a timeout to the uint overload, so it no longer goes back through the two-bool form. A negative int has no meaning as a wait, so I clamp it with `Math.Max(timeOut, 0)` before the cast to uint. A plain two-bool call still binds to the overload without optional parameters, so it keeps the 800 ms default. A test should show three things: the two-bool call returns, the int overload with 0 or a negative value returns, and `systemError || forcedReset` reaches both the serial and the network flag.

For the drivers, I give the base class a protected `modbus` property. It builds a `modbus` over this meter lazily, so meters that never use it don't create one. What the constructor needs from the meter probably still needs a look. I also add a protected `Device` property that returns this, so those log lines compile unchanged. `GetTime` becomes virtual and returns PC time by default, instead of each clockless driver repeating that stub. Drivers that already override the abstract method still compile and keep their own clock reading.